Three behaviours in the desktop client are wrong, or at least unguarded, and each needs a UI test that pins it.

In the Holidays dialog, deleting the holidays at the end of the list should keep the dialog open and take only those rows away.

Clearing faces for the employees ticked in the Employees list should remove only their face templates from the terminal.

An employee whose photo came from a JPEG should not show as changed when it is displayed again after a save. Today the screen can report edits nobody made, which prompts users to save when nothing changed.

Each of these paths goes through a screen that users drive by hand, so I want the tests to do the same. They click the same labels, fill the same editors and answer the same confirmations. Every test starts from the shared `site.Value` fixture so Eve and the terminal already exist.

For holidays, I add three entries through `barbtnAdd`, `edtHolidayName`, `edtHolidayDate` and `barbtnSave`. The dates are 1, 2 and 3 March 2029, so their order is predictable. Then I focus the last row of the `gridControlHoliday` view twice and press `barbtnDelete`, answering `FrmConfirm` with Yes. Deleting the last row is the edge case that matters. After the first delete, focus has to land on a row that still exists, and the second delete again targets the end of a list that just shrank. If the form mishandles that, the dialog either goes away or the wrong row disappears. I read the remaining `hor_name` values before closing the form myself. The test then asserts that Spring day survives and that Summer and Autumn are gone. Whatever the holiday form needs to get this right still needs a look in that form.

For faces, I seed the device file with two users, 8801 and 8802, each with one face record. I tick only Eve's item in `listRecords` and use the Faces entry under the toolbar's Clear drop-down, confirming the message box. Terminal I/O is asynchronous, so I wait with `Until` for the face count to reach one. Then I assert that the remaining record belongs to 8802. That proves the clear went only to the checked employee and not to everyone.

The photo case comes down to how images become bytes. Today the bytes-to-image helper builds a fresh `Bitmap`, and the image-to-bytes helper always re-encodes as PNG. Re-encoding a decoded image is probably not byte-stable. So when `LoadData` shows a stored photo, converting the editor's image back may not match what `_employee` holds, and `ChangedData` reports a change. The simplest fix the code itself suggests is to have the helper remember the bytes it decoded, in the bitmap's `Tag`, and hand them back unchanged when nothing replaced the image. Comparing pixels instead would be slower and would still depend on codec behaviour. A picture the user sets fresh carries no such tag and is encoded as before.

The photo test sets a hire date, a department and a JPEG-loaded image on Eve. `ChangedData` must be true at that point. It then saves `_employee` through `EmployeeBLL.UpdateEmployee` and expects `SUCCESS`, reloads with `LoadData(s.Eve)`, and requires `ChangedData` to be false. That pins both halves: a real edit is still detected, and an untouched reload is not.

I'm leaving the other changes that ship alongside this one out of this file's tests. The terminal Communication tab fixes, the MT100 panel visibility, the report gender labels, and creating the Devices folder before `NewTerminal` writes to it all live elsewhere. The tests here only need to use the existing helpers (`When`, `Find`, `Click`, `Open`, `Select`, `Field`, `Records`, `WriteDevice`, `Until`) consistently with the neighbouring tests.